The orphanage's header comment and the summary on Register describe the same waiting behaviour twice in slightly different words, and the header never says that a parent is an IParent. The header should define what a child's parent is, and Register should describe the registration flow once, concisely.

The file header currently explains the matching rule, where a parent's ParentId equals the child's ParentIdRef and the parent's type is among the child's GoodParents. It then adds that the child waits here until such a parent registers. The summary on Register says the same thing again from both sides, as parent and as child. Describing it twice invites the two descriptions to drift apart. The header also leaves the parent's kind implicit, although the class holds IChild orphans and presumably matches them against IParent members.

I am narrowing the header to a plain definition of a child's parent: an IParent with a matching ParentId and an acceptable type. I am leaving the waiting behaviour to Register's summary, where the flow belongs. I am tightening that summary into one sentence covering both roles: a parent adopts the fitting children that are waiting, and a child is adopted by a registered parent that fits or waits. This is wording only, so Register's logic and the orphans list stay as they are, and no test needs to change. I should still check that IParent is the actual interface name so the header does not mislead.